In the Database window, the Start and Stop rows each have a plain caption, but the status row does not. A single label holds the whole status text, meaning the file name plus either the position count or the error message. That row cannot carry a caption that follows the chosen interface language the way the others do. I want a translatable "State" caption on that row, with the live status shown beside it, so switching language relabels the caption and leaves the status untouched.

Right now `lblDatabaseState` is a bare auto-sized label with a flow break after it. The constructor writes either "filename: N positions" or "filename: message" into it, and on failure it also disables the four buttons. Every other row in the bar starts with a caption made by `Caption(bar, ...)`, which presumably makes a label with fixed text that a language table can relabel, as the Italian test expects for `lblDatabaseStart` ("Inizio"). The status label mixes a fixed idea ("State") with dynamic content. Relabeling it would either be impossible or would overwrite the database status. I could prefix "State: " into the same string, but then any translation would have to be spliced around the dynamic text.

So I'll turn `lblDatabaseState` into a `Caption(bar, "State")` like its siblings, keeping its public name so anything that relabels it by name probably still finds it. I'll add a separate internal value label for the status. It gets a top margin of 6 so its text lines up with the caption, and the flow break moves onto it. Both the success branch and the catch branch must write to the value label, and the button disabling stays as it is. The existing database test that compares the "1 positions" text has to read the value label instead. The language tests should check that Italian relabels the database captions and that nothing raises a message.